Clicking "Check for updates" on the ribbon does not reliably show a result. After the start-up check, a manual check may show no notification at all, or a stale up-to-date answer may stay attached. Each manual check should show exactly one notification, either "Update Available" or "Software Up to Date".

The command for ID_CMSA_TLCL_CKUPD only calls UpdateNotify.CheckForUpdate(true, InitializeLicense.HostAssembly) and relies on handlers attached elsewhere, probably during the start-up check. Those handlers are private instance methods on the ribbon class, and their detaching is lopsided. UpdateNotify_OnUpdateAvailable detaches itself. UpdateNotify_OnSoftwareUpToDate detaches the update-available handler but never itself. So after the first answer, a later manual check may have no update-available handler, and the up-to-date handler lingers.

I'll make both handlers internal static so the command can reference them as cmsNWRibbon members without holding the ribbon instance. In the command, I detach and then re-attach each handler. Removing a handler that isn't attached does nothing, so each ends up attached exactly once. Each handler then detaches both, so one check gives one notification. DisplayUpdateNotification must be reachable from a static context, and any start-up subscription that referenced the instance methods still needs a look.

A test should cover three cases: a start-up check followed by a manual click, repeated manual clicks, and both answers. Each case should produce exactly one notification per check.